The EnAudit energy data endpoint always calls one fixed address that is written into the code. That address cannot be changed per installation, so pointing a deployment at a different EnAudit instance means rebuilding the service. The base address should come from a per-installation configuration file under the program's cfg folder. When the address is missing, the service should fail with a clear Italian error message and must not call an empty or wrong URL.

Right now the data action builds its URL by concatenating a hard-coded EnAudit host with "/api/plants/", the plant ID, and the escaped start, stop and granularity parameters. Everything after the host is fine. Only the base is the problem. I'll add a small EnAuditOptions model with an EnAuditUrl property that defaults to "". I'll also add a static GetEnAuditOptions on the controller. It reads cfg\enaudit.json under DbUtils.GetProgramPath() and deserializes it with Newtonsoft when the file exists, otherwise it keeps the defaults. It throws an RsaException if EnAuditUrl is null or whitespace. I'm using a dedicated file rather than adding a field to the startup options from DbUtils.GetStartupOptions(), because that object belongs to the core service and this setting is specific to one integration. I still need to check whether the startup options are cached, but I don't cache this file, so an edit to it takes effect on the next call.

The URL is built inside the existing try, so the RsaException should go through the existing error handling, probably as a 500 with the message. I should check which catch it lands in. There are a few edge cases. A trailing slash in the configured value would give a double slash, so I'll document that the value has none. A file containing "null" would deserialize to null, and the whitespace check would then throw a NullReferenceException instead of the clear message. A test should cover three things: a missing file, a file with an empty value (both raise the message), and a valid value producing the expected URL prefix.